Firing the car's guns can fail when the firing duration or cooldown is not a whole number. The collider-off and collider-on coroutines should accept fractional seconds, so designers can tune timings like 0.5 seconds without the coroutine failing at start.

StartFiring starts SwitchColliderOffEnumerator by name and passes firingDuration. Later, the cooldown path starts SwitchColliderOnEnumerator by name and passes firingCoolDown. The existing comment says firingDuration is a float, yet both enumerators declare their parameter as int. With the string overload of StartCoroutine, Unity matches the boxed argument to the method parameter at runtime. A float value does not fit an int parameter, so starting the coroutine can fail, and the comment warns exactly that for fractional values. Inside, both enumerators already keep startTime as a float, so the timing logic is probably float-based anyway.

The simplest fix is to declare both parameters as float. That matches what callers pass, and the warning comment can then go. I could switch to the typed StartCoroutine overload instead, but StopCoroutine-by-name calls elsewhere probably depend on the string form, so I'll keep it. firingCoolDown's type still needs a look, to be sure it is also a float. A test should fire with a fractional duration and cooldown, and check that the collider turns off and back on.